On the cake-type (CakeKhamehType) form, saving a new or edited record fails with a conversion error if the added-price field is left empty or holds only spaces. Users should be able to leave that field blank and save. A blank value should be stored as a zero added price, since most types have no surcharge and should not need one typed in.

Both save paths in this form set CakeKhamehType_Data.PriceAddedValue with Convert.ToDecimal(textEdit_PriceAddedValue.EditValue). One sits in the block that checks the name, the other in the SavaData branch. Convert.ToDecimal returns 0 for null, but it throws a FormatException for an empty or whitespace string. An editor that has been cleared probably returns an empty string, so the save breaks before Insert or Update is ever called. The fix is to convert EditValue with Convert.ToString, which gives "" for null, and Trim the result. If that is empty, I store 0, and otherwise I keep the current Convert.ToDecimal call.

I could make the editor itself default to 0, or use decimal.TryParse. A plain blank check at the point of assignment is the smallest change, and it leaves any other error reporting for genuinely invalid input as it is. Both call sites must change in the same way, or one save path keeps failing. A test should save with the field set to null, to "", and to "   ", and check that PriceAddedValue is 0 each time. It should also save with a normal number and check that the value is kept.